The device and identity tests leave several server guarantees unchecked. Logging out should also make the session's refresh token useless. A display name should be stored with its surrounding whitespace trimmed and internal runs of whitespace collapsed to a single space. A revoked device should not be able to come back by enrolling its old device id again with a renewed certificate. Identity profile statements should be accepted only when signed by the root key, and only when their version is exactly one more than the last published one. These rules need to be held by tests.

Today the logout test ends once a plain request after logout comes back 401 with session_expired. It never checks the refresh token the session held. If that token still worked, a client could mint a fresh session after logging out. So I will post to /auth/refresh with user.Refresh and a refresh assertion, and expect 401 with invalid_refresh. The revoked-device test already uses the same call and code, so the server probably reports a dead token this way in both places.

The identity name test sends "Ada Lovelace" and expects the same string back, so it would pass whether the server cleans names or not. I will send the name with leading and trailing spaces and a tab inside, and still expect "Ada Lovelace". That pins two things: the ends are trimmed, and inner whitespace collapses to a single space. The expected value stays exactly as before.

The revoked-device test checks that login and refresh fail after revocation, but not that the device id can be enrolled again. I will build a renewed certificate for the same device. It keeps the original issued-at, taken from other.Certificate through an IssuedAt helper, and sets a later expiry of two days from now. I will enroll with an enroll assertion made over that certificate and expect 409 with device_id_already_used. Keeping iat fixed matters, because it makes the certificate look like a renewal of the same device, not a new one. I still need to confirm that IssuedAt exists in this test class or add it, and that MakeCertificate and Assert accept these arguments.

Identity profile publication also has only a happy-path test, so it gets its own test. I will build a local Claims(version) helper with the identity audience and a fixed sharing key, and a Publish helper that posts to /v1/identity/profile. A statement signed with user.ContentKey through Client.Jws must fail with 401 invalid_signature, which shows that only the root key is trusted. The version checks go in order. Version 2 on a fresh identity fails with 409 revision_conflict. Version 1 then succeeds. Publishing version 1 again is a conflict. Version 2 then succeeds.

That ordering is what pins "advance by exactly one". Skipping a version fails, repeating the same version fails, and the next version passes. The test starts from a new vault with only the owner, so no earlier profile can shift the baseline. If the server does not enforce any of these rules yet, the server code will need to change along with these tests.